The NC kernel class has no usable constructor, so nothing sets up its state when it is created. GetKernel() has nothing to return, and its per-axis arrays, axis names, program file, parser and position transform are all null. Feed and timing parameters start at zero. Any code that reads settings through GetKernel(), including the parser, the program file, motion and execution-time calculation, fails or computes with nonsense. Creating a kernel should give a ready instance with sensible defaults that becomes the one GetKernel() returns.

Right now TclNcKernel is never really initialised. m_pKernel, which GetKernel() returns, is only set if something assigns it elsewhere. The arrays Axis, AxName, AxId, PosMscMin/Max, PosMscRef, PosWksRef, DmFeed and Uks stay null. The new motion code in AddNcJob reads pKernel.AxIdToolFeed, PosWksRef, ToolLenNominal, FeedVMax and PosTransform, and the parser sizes its arrays by AX_MAX and looks up axis letters through AxName. So the kernel has to exist and be filled in before any of that runs. I'll add a constructor that registers itself as m_pKernel. The last-built instance wins, which matches how the others fetch it. I'm choosing that over lazy creation inside GetKernel().

For each axis from AX_MIN to AX_MAX the constructor creates a TclNcAxis and takes the name from "XYZABCUVWL". The id is the axis index, and the machine limits are left open at int.MinValue/int.MaxValue. The tool feed axis is index 2 (Z). The feed defaults are 100% for both overrides, Kp 50, a 100 ms ramp, FeedVMax 50 mm/s and TFeed 1000 µs. I'll write the units down in a comment, because they mix thousandths, µs, ms and s. The constructor also creates the file lists, a standard position transform used as PosTransform, the program file and the parser.

Edge cases need care. The name string has to hold enough letters for AX_MAX; motion loops over indices 0..9, so I'm assuming AX_MAX is 9, and that still needs a check. The parser's own constructor creates a TclNcMotion and a TclNcCalcExeTime, which creates another motion, so none of those constructors must build a kernel or call GetKernel() too early. A test should construct a kernel and check that GetKernel() returns it, that AxName maps X..L, that the defaults hold, and that the parser and PosTransform are non-null.